In `LightingChangeSelected`, the ambient light is held in an abbreviated local, `AL`, and `LL` is assigned but never used. This is part of a wider cleanup that gives unclear names across the game library descriptive ones, so the code reads more easily. Behaviour must stay exactly as it is.

Right now `LightingChangeSelected` stores `BaseGameProgram.Instance.lightSetting` in `LL` and then never uses it. It finds the "AmbientLight" through `SceneInterface.LightManager.Find<AmbientLight>` into `AL`. It sets `AL.Intensity` from `lightSetting.Next().value`, and it reaches the setting through `Instance` again, not through `LL`. I am deleting `LL` rather than switching the call to use it. Keeping the direct `Instance` access leaves the single `Next()` call untouched. `AL` becomes `ambientLight`. The names and the removal of `LL` are the only differences. `Next()` still runs exactly once per selection, so the setting still advances one step each time.

The other edits in this sweep follow the same pattern. They give the projectile packet floats, the tweens, the audio loop variables and the zombie collision flag meaningful names. They also fix a comment that pointed at a line number and now points at Draw. A test should check that one selection advances the setting once and makes the ambient intensity equal to the returned value.